When a game starts, the lobby settings for the two AI players (types, color, handicap) are saved so the next lobby opens with them. The AI difficulty is not saved, so it has to be chosen again every time. It should be remembered like the other settings.

At game start the code copies the lobby choices into settings and calls SaveToDisk. That covers the AI plots, the AI types for players[8] and players[9], and their Color and HandicapInteger. It does not cover AIDifficulty. The settings probably already have LastAI1Difficulty and LastAI2Difficulty fields, read when the lobby is built, but nothing writes them here, so they keep whatever value they had before. The fix is to set both fields next to the other per-AI fields. The lobby picks difficulty from Configuration.ValidPlayerAIDifficulties, so I store the index into that list rather than the FInt value. That avoids float/format round-trip issues and matches how the lobby selects its entry.

IndexOf returns -1 for a difficulty that isn't in the list. The lobby loader should still be checked to see how it handles that value. A test should run a hosted game and check that a difficulty of 9 comes back after LoadFromDisk as LastAI1Difficulty equal to 8.